On the lock screen preview, the time and date labels land in the wrong place once they move onto the header. The time can end up clipped inside the date label instead of sitting above it. Resizing the preview also pops up a debug dialog with the new height and width. Both labels should stay where they were designed, inside the header with the time above the date, and resizing should show no dialog.

Right now the layout code makes the header the parent of `dateControl`, but it never adjusts the label's Location. The comment there already says Locations count from the new parent's corner, so the date shifts by the header's offset. `timeControl` is worse: its parent becomes `dateControl` itself. Its coordinates are then read inside the small date label, so it is probably clipped or hidden. I'll parent both labels to `header` and subtract `header.Left` and `header.Top` from each Location so they stay put on screen. That subtraction assumes both labels and the header shared the same previous parent, which is probably true but worth a check. Making the time a child of the date, as the current code does, can't work for a label that sits above it.

`shrinkElements` calls `MessageBox.Show` on every resize. That blocks the UI and forces the tests to close the dialog with a timer. I'll send the message to `Debug.WriteLine` instead. The tests should check that both label bounds lie inside the header's client rectangle, that the time's Top is above the date's, and that no extra form opens during `shrinkElements`.